The start-up tests already know how to bring up a fresh workstation, run the application's start-up and sign in as the seeded user, but all of that is private to those tests. I want a new test that imports an estimating export from Documents through the main window after a normal start-up. It needs the same preparation, and it must not pick up a shop or user left behind by an earlier test.

Today StartupTests holds two private shared helpers. RunStartUp builds a MyApplication and invokes the non-public RunStartUpProcesses by reflection. NewWorkstation sets PingHost, clears the registry UID and the Crab instance IDs, empties every public static dictionary and every public static list that is not an array on Crab, and gives Crab.oDt a fresh DataTable. The test answers DlgID inline with "U1" and clicks BtnContinue. An import test needs all three steps, and copying them would let the two copies drift apart.

I'll move RunStartUp, NewWorkstation and the U1 sign-in into the shared TestEnvironment module, which already holds UseSession and UseSeededShop, and have StartupTests call them. Making them module-level public means the tests can call them without qualification. Moving them also lets me harden NewWorkstation. Clearing every IList that is not an Array still fails on other fixed-size or read-only lists, so I'll test IsFixedSize and IsReadOnly instead. A later test also sees whatever Common.oClsShop, oClsCo, oClsShopProg, oShopsDT and the Crab objects (oClsProd, oClsUser, ActiveReport, Info and the rest) hold from earlier runs. UseSeededShop only creates a shop when oClsShop is Nothing, so leftovers change what start-up does. NewWorkstation should reset them.

The import flow raises message boxes that need different answers, so UiDriver probably needs per-caption answers. A modal dialog that nobody answers should be cancelled and recorded rather than hang the run. StartupTests should still pass unchanged: OK from start-up, and DlgID in Seen.